The texture collection tests build the Extract textures tab by hand. They pick the game component through GameProfiles, load the texture repository with a shared test helper, and construct MainViewModel with its resolver and dialog displayer. That is not how the shell opens a component, so the tests can pass while the real path is broken. I want these tests, like the repository, texture pack and package edit tests, to open the component the way the shell does and to exercise the tab the shell itself creates. Cleanup should still remove the temporary folder and any exports written to the workspace.

Today the fixture's constructor writes a package with a DXT1 texture, a DXT5 texture and a third texture pointing at a missing TFC. It then takes the first component from GameProfiles.GetGames and loads a repository through TextureRepositoryTests.LoadRepository. It builds MainViewModel with a new ExternalStorageResolver and DialogDisplayer and calls Initialize. Dispose releases the tab and deletes the temp root and the workspace export folder. The trouble is that LoadRepository copies the shell's wiring: it opens packages, reads headers as PC/LZO and wraps them in adapters. The tab's constructor arguments are a second copy. Neither proves what the application really does when a component is opened.

I'm moving all these suites onto the shared shell helper. TestShell.OpenComponentAsync(root, index, mode) returns a ContentViewModel, and TestShell.Tab(Of T)(content, header) finds a tab by its header text. TextureRepositoryTests is giving up LoadRepository along with this, so this class has to stop calling it anyway. Opening is asynchronous, and a constructor can't await, so the class implements IAsyncLifetime instead of IDisposable. The package gets written and the component opened in InitializeAsync, with DuplicateIdCheckMode.None as before. The tab is picked by the "Extract textures" header. The fields stop being ReadOnly because they are assigned outside the constructor.

The content view model is what the test now owns, so DisposeAsync disposes _content rather than _tab. I'm assuming the content disposes its tabs; that is worth a quick look in ContentViewModel. The root deletion and the removal of the exports folder under Workspace.Folder, named after the root, stay as they are. DisposeAsync returns Task.CompletedTask since nothing in it awaits. The imports for Presentation.Dialogs, UPK.Utils, ExternalStorages and GameProfiles then become unused and go.

With the _component field gone, the export test needs another way to get the component for Workspace.GetExportTextureFileInfo. Each row's GameComponent gives it, and that is also the component the shell actually bound, which the TexturePackTests Component property relies on too. Every row should carry the same component, since there is only one package. Referencing it per row is natural inside ToDictionary.

The tests should still show that the filters, including the "Missing" storage filter, behave as before on the shell-built tab. The export test should still pin down that ExportAllCommand writes the first used mip of each exportable texture as DDS at the path the workspace computes. If Tab can't find the header, it probably fails loudly, which turns a renamed tab into a clear test failure rather than a null reference. The "Busyness" collection stays, since the shell's opening probably depends on the busyness registration that LoadRepository used to do.